When the configured remote host is a name that does not resolve, the client never shows the lost-network popup. Players get no feedback and no way to retry. A lookup failure should surface the same network-error popup as any other failed connection.

In the connect path's failure branch, the code logs "Connected Failed" with ipEnd.Address and ipEnd.Port and then calls HandleFailed(100010). When the host name cannot be resolved, ipEnd is probably never assigned and stays null. The log line then throws before HandleFailed runs, so the error handling that would raise the popup is skipped. The smallest fix is to make that log line tolerate a null ipEnd with null-conditional access, so control always reaches HandleFailed. I could add a separate early branch for resolution failure, but the existing else branch already means "connection failed." Routing through it keeps one failure path and one error code. The log labels the port as "AddressFamily". That label is unclear, but I'll leave it alone here.

The test should prove that a resolution failure ends with GameManager.Instance.NetErrorPop non-null and active in the hierarchy. It will rewrite remote_host in game.json under Host.ResourcesPath from the loopback value to a name that cannot resolve, then start the session. The replacement matches an exact JSON string. If the file's formatting differs, the test quietly keeps the loopback host, so that match is worth checking. I also need to check whether GameSession restores the resources file afterwards, because the other tests depend on the original host.